When the game runs in the test harness with no server, the network still looks reachable, so offline behaviour is never exercised. Tapping the gem store button while offline should show the connection-lost popup rather than opening the jewel store, and a test should check this. The existing starter-pack and gem-store test depends on running offline to load the saved level-24 user. Once offline truly means no network, it still needs to reach the lobby from that saved user.

Today `ApplySettings` only fills in the server URLs from the given address. Nothing tells the game whether the network is up, so a run started with `withServer: false` probably still sees a reachable network. Any code that checks `Application.internetReachability` before opening an online screen therefore takes the online path, and the connection-lost popup never appears in tests. I'll make `ApplySettings` set reachability from the URL: `NotReachable` when it is `Program.NoServerUrl`, otherwise `ReachableViaLocalAreaNetwork`. Every run then gets a consistent value without each test setting it by hand.

That breaks the assumption behind `StarterPackAndGemStoreShowTheirOffersAndAnUnpaidPurchaseGrantsNothing`. It ran offline only so the lobby would read the level-24 user from `cacheUserInfo.dat`. With offline now meaning unreachable, the gem store it clicks would probably show the connection-lost popup instead of `PopUpJewelStore`. So the test should run with the server and make the saved user one the server does not know. Setting `ca_uid` from empty to `local1` in the cached file should do that, and the saved data should remain what the lobby reads. I still need to confirm how the server answers an unknown uid, so that the level and tutorial progress from the file are kept rather than replaced.

The new test should go from first start to the lobby with no server, click `JewelShopButton`, and assert that `PopUpConnectionLost` appears and `PopUpJewelStore` does not. It pins the offline branch and guards against the store opening anyway.